The operator business rule exposes its ID-existence check as `VerifyOpertorID`, which is a misspelling of "Operator". The misspelled name spreads into the facade layer and makes the method hard to find or guess. It should be spelled correctly, and the behaviour should stay the same.

In the `Operator` business rule, `VerifyOpertorID` returns true when `ByKey(operatorID)` yields at least one row in `Tables[Table]`. The logic is fine. Only the name is wrong: it is missing an "a". Callers have copied the typo, including the facade method that creates an `Operator` and returns the result of this check inside a try/catch. I am renaming the method to `VerifyOperatorID` rather than keeping the old name as a forwarding alias. This is internal business-rule code, and an alias would leave the misspelling around for new callers to pick up.

The signature and body stay the same, so only call sites change. I update the facade call. I still need to search the solution for any other `VerifyOpertorID` references, including any reflection or string-based lookups, since the compiler won't catch those. A test should confirm that `VerifyOperatorID` returns true for an existing operator ID and false for an unknown one, matching the current behaviour.